The match test summaries start with labels like "E6:", "E7:" and "E17:". These labels are unexplained and mean nothing to someone reading a test. Remove them so each summary simply states the behaviour it checks, in a plain sentence.

In this health test file, two xml doc summaries begin with "E6:". One is on SyncedStateSetsHealthAndDeltaReadsOnlyDirtyHealth and the other is on DeathRpcReportsTheKiller. Nothing in the file says what "E6" refers to, so the prefix adds no meaning. The sibling test classes in Game.Tests.Match have the same habit. BuildableTowersAreaAspectTests uses E8, CapturablePointAspectTests uses E7, BonusAspectTests uses E11, the affector tests use E10, and SessionFinisherControllerTests uses E17. I'm fixing the summaries rather than explaining the labels, because the sentences after them already describe the behaviour.

I delete only the "E<n>: " prefix and capitalise the next word. The wording of each description stays the same, and so do the test bodies, names and assertions. The other match test files need the same edit, and I'll search the project for any remaining "E<digit>:" summaries. No tests change behaviour. A build and test run should simply show the same results as before.